The selection list control can throw a null reference exception while handling item change messages. When an item is removed, added or updated and no slider is attached, the handler dereferences the slider anyway. These messages should be handled cleanly even when there is no slider.

In the item change handler, the slider's SliderValueChanged subscription is made inside a block that probably only runs when a slider exists. The removal branch unhooks the event unconditionally, though. The add/update branch also calls _slider.SetupSlider with m_AcquisitionMode unconditionally. Either one throws when _slider is null, which likely happens for items that never got a slider, or for a removal arriving after the slider is gone.

For the removal, I add a plain null check on _slider, because unhooking only needs a live reference. For SetupSlider I use the existing ValidateSlider helper rather than a bare null test. I still need to confirm what ValidateSlider checks beyond null, and whether it has side effects. The size and icon code that runs for every message action stays as it is. Tests should send eRemoved, eAdded and eUpdated with no slider and expect no exception. They should also confirm that with a valid slider, the acquisition mode is still pushed and the handler still unhooks.